Processing a data folder a second time in the same session should draw exactly the same plates as the first run. Nothing checks this today, so state left over from an earlier run could silently change the plate drawing without any test noticing.

The Process helper takes RangeScanPlot.ThisForm and, before filling in the fields, asserts two things. The dialog title must equal strProgramNameAndVersion, and textBoxSeedFile must read "seed.dgn". It then overwrites the seed box with Path.Combine(Bin, "seed.dgn"). The form is probably a shared instance, so those checks only hold on the first call. On a second call the seed box already holds the full path and the helper would fail before any processing starts.

I will drop both fresh-form checks from the helper rather than rebuild or reset the form. Resetting would defeat the point, because I want the leftover session state to stay in place. In the existing plotting test, I will run Process again on the same data into a new PlotFolder. The test should pin down that RSMPLATE.dgn is the same in both output folders, compared with File.ReadAllLines. The message checks stay on the first run only.